The main form's code has naming slips and inconsistencies that make it harder to read and search. The helper that sends commands to the water counter is spelled "WaterCouter", and the field holding the downloaded firmware description is spelled "dowloaded". The child windows for the water counter parameters, coefficients and consumption, and for the RBGU dialog, use a "form__" prefix. The other child windows on the same form, such as fAutorization, fMessageTip and fProgressBar, use a short "f" prefix. This should be a pure tidy-up: correct spelling and one consistent prefix, with no change in what the tool sends to devices or shows to users.

The main form is a partial class split across several files. One file declares and creates the child dialogs. Another handles the water counter menu items and defines the command helper. This file holds the apply handlers that those dialogs raise. The handlers read k1, k2 and k3 from the coefficients dialog, volume from the consumption dialog, and the leakage, pipe-break and flag combo boxes from the parameters dialog. They also read year and month from the RBGU dialog. Each handler packs the values into l_param and calls the send helper with command 3, 6 or 2. For the RBGU dialog, the handler builds factory_number from the year and month instead.

The problem is only about names. "WaterCouterSendCommand" is a typo, so anyone searching for "Counter" misses it. The four "form__" fields sit next to fMap, fServer, fAutorization, fMessageTip and fProgressBar, which all use a bare "f" prefix. The mixed convention is noise, and the double underscore looks odd. "dowloadedFirmwareJson" in the update code is the same kind of slip.

I'm renaming instead of adding aliases or wrapper properties because these are private members of one class. Nothing outside the form can reference them, so there is no compatibility to keep. Keeping both names would preserve the confusion I want to remove. I'm choosing the "f" prefix over "form__" because most of the existing child-window fields already use it. Moving them to "form__" would touch far more code for no benefit.

Because C# partial classes share one member namespace, every rename has to land in all the partial files at once, or the build breaks. That covers the field declarations, the constructor that creates the dialogs, the event subscriptions (onApplyCoefficients, onApplyParameters, onApplyParametersConsumption, onApplyRbguParameters), and the menu click handlers that fill and show the dialogs. It also covers both overloads of the send helper and every call site, including the one passing null with size 0 for memory clearing, plus the firmware JSON uses in the update and programming paths. After the edit I'll grep for "WaterCouter", "form__" and "dowloaded" to catch strays. The designer file, resource files and any reflection-by-name code still need a look, though reflection seems unlikely here.

On edge cases, the risk is accidental behaviour drift during the edit. Command bytes 2, 3, 5, 6 and 0x10 must stay as they are. The flag bit layout in bools must not change: open case in bit 0, magnet in bit 1, reverse in bit 2, leakage in bit 3, pipe break in bit 4. The month + 1 offset in the RBGU handler and the factory number built as year + (month << 8) must not change either. I'll make sure only identifiers change and that string literals, including the Russian log messages, stay the same.

For verification, a successful build is the main proof, since a missed reference fails to compile. Beyond that, a check that drives onApplyParameters with known combo and numeric values and compares param.device_cmd against a known-good byte sequence would pin down that the payload is unchanged. The same goes for the coefficients and volume paths. Opening each dialog from the menu and applying should still log the same "WaterCounter:" hex line as before.